The members hanging off AppHost.ActionRunner have names that say nothing or mislead. The connection pool is reached as `w_2`. The active debug or profiling session is reached as `CsvService`. The user settings object is reached as `Themes`, and some callers use `Configuration` for the same profiling options. Anyone reading the profiler session code, the command runner, or the GDB session window has to guess what each one is. The profiling code should reach the connection pool, the active session and the settings through names that say what they are. Behaviour must not change at all.

In the profiler session base class, the constructor creates the valgrind log FIFO and then opens its connection through `AppHost.ActionRunner.w_2.y1(...)`. The valgrind install check builds a `cp2` package manager from that same `w_2`. When callgrind processing fails, the error goes to `CsvService.u2(...)`. The optional pause before vgdb starts reads `Themes.Common.Profiling.DelayBeforeValgrindVgdb`, and that path appears twice, once in the check and once for the value.

None of these names fit what the member does. `w_2` is the connection manager. `CsvService` is the session object that shows status and error messages. `Themes` holds the Common and Embedded option groups, among them SSH, Profiling and GDBSession, and it has `Save()`. I'm renaming them on ActionRunner to `Connections`, `ActiveSession` and `Settings`. The same pass retires `Configuration` in CallgrindProfiler in favour of `Settings`, and `g_2` in the command runner becomes `RunItemized`. A plain rename is the right scope. Wrapping the old members or adding forwarding properties would leave two names for one thing, which is the confusion I'm trying to remove.

This file only needs its five call sites updated, and the calls and their arguments stay exactly as they are. The members on those objects keep their current names, including `y1`, `u2` and `i2`, so this change doesn't touch them. Every other user has to move in the same change or the build breaks, including the command runner, CallgrindProfiler and the GDB session window. A project-wide search for `.w_2`, `.CsvService`, `.Themes` and `.Configuration` on ActionRunner still needs doing to catch the rest. No new test is needed, because there is no behaviour change. A clean build plus a quick profiling run is enough to confirm the connection opens and the vgdb delay is still honoured.